The instrument tree code in the client station no longer builds. Every place that decides whether an instrument is "client visible" combines the connection's ClientVisibleInstruments value with the InstrumentGroupAttributes flags DefaultForOption and DefaultForSpot, and the compiler rejects those combinations because the two sides are not the same type. The filtering logic must build again without changing its behaviour. In the chart view, CashCfd instruments should still count as client visible when the option-default flag is set. ForexSpot groups should still count as visible in any view when the spot-default flag is set.

In several places in this file, in the tree-building passes, the group counting, the top-level category checks and the child-folder checks, the code works out a local clientVisibleInstrument flag. It does so by ANDing _connection.ClientVisibleInstruments with InstrumentGroupAttributes.DefaultForOption, and in one spot with DefaultForSpot, and testing the result against zero. The flag then goes into treeFilters.AllowByCategory or treeFilters.AllowCategory to decide whether an instrument or group survives filtering.

The expression is rejected because ClientVisibleInstruments is evidently not typed as InstrumentGroupAttributes. C# only allows & between two operands of the same enum type. It does not allow it between an enum and an integer or a different enum. The property is probably an integer or some other flags type, but I still need to look at its declaration to be sure. Nothing else in this file needs to change to fix the build. The only problem is the operand types.

I could change the property's declared type so that it returns InstrumentGroupAttributes directly. That means touching the connection class and every other consumer of that property, which is a wider change than I want for a build fix. I could also wrap the test in a small helper so the cast lives in one place. That would be tidier, but it adds a new member, and every call site already spells the condition out inline. So I'll cast the value to InstrumentGroupAttributes at each use and leave the surrounding logic untouched. There are eight occurrences across seven sites, and I need to update all of them the same way so none is missed.

The edge case I care about is whether the cast preserves meaning. An explicit enum cast keeps the bit pattern, so the check is only correct if the bits in ClientVisibleInstruments line up with the values of DefaultForOption and DefaultForSpot. I need to confirm that the source of that value uses the same bit layout. If it does not, the code will compile but the filter will quietly flip. A zero value still means no flags, so nothing is visible by default, which is fine.

The mixed expression in the top-level category pass needs care. It reads as "chart view and option flag and CashCfd, or spot flag and ForexSpot". It relies on && binding tighter than ||, so the spot clause applies in any view, as the comment there says. I must add only the cast and no grouping parentheses around the clauses, so that precedence and meaning stay exactly as they are. The null check on treeFilters in the counting pass also stays where it is.

A test should build a connection whose ClientVisibleInstruments has only the option-default bit set. In the chart view, a CashCfd instrument should then reach the category filter with clientVisibleInstrument true. In another view it should be false. A second case should set only the spot-default bit and check that ForexSpot groups are treated as visible in both chart and non-chart views, while CashCfd is not. A third case should set no bits and expect false everywhere. Those cases show that the cast reads the right bits and that the || clause keeps its meaning.